The menu bar on the settings form (「ファイル読込」 and 「ファイル書込み」) stretches across the whole window. It sits where it can overlap or push against the other controls along the top edge. The menu should be a compact bar in the top-left corner, sized to its two items, and it should not disturb the rest of the layout.

Right now menuStrip1 uses the default docking, so it fills the form's width (its designer size is 1484 by 24 at location 0,0). It is added to Form1.Controls in the middle of the list, between groupBox7 and tabControl1. Because it docks to the top, its position in the Controls collection changes how the docked layout and z-order resolve against the absolutely positioned groupBoxes and tabControl1. A full-width bar is more than two menu items need.

I'm setting its Dock to None and shrinking it to 300 by 24 at 0,0, so it is just a small strip in the corner. I'm also moving its Controls.Add to the end of the list, right after label11, so its place in the z-order changes. MainMenuStrip still points at menuStrip1, so keyboard access to the menu keeps working. One edge case: whether 300 pixels is wide enough for both Japanese item captions at the current font still needs a check. I also need to look over the controls near the top-left and confirm nothing sits under the strip. To verify, I'll open the form and see that both menu items show in full and are clickable, and that no other control is covered.